Cleaning up a path that has repeated consecutive points deletes every copy of the repeated point instead of keeping one, which changes the shape. Also, when a path is moved by an offset, its polyline segments stay where they were. Repeated points should collapse to a single point, and polylines should move with the rest of the path.

In the loop over `pathF.Segments`, each `LineSegment` is compared with the previous segment of the original path and with the next one. Any match causes it to be skipped, so in a run like A, A every copy of A is dropped and the point disappears. I'll compare against the last segment already added to `newPf` rather than `pathF.Segments[i - 1]`. I'll also guard on `newPf.Segments.Count > 0` so the first kept segment has nothing to compare against. In the A, A case, the first copy still drops because the next segment matches. The second copy is compared with the last kept point, which differs, so it survives. The result is one copy. I'll update the comment to say this. A test should feed runs of two and three identical points, plus duplicates at the start and end, and check that exactly one of each remains in order.

In the offset code, the `PolyLineSegment` branch builds each new `Point` from the point's own X and Y, so it does nothing. It should add `pOffset.X` and `pOffset.Y`, probably as the other segment kinds in that method already do. A test should offset a path containing a polyline and check every point has moved by `pOffset`.